The command-reply client sends its commands but never handles what the server answers, so the conversation stalls and failure replies go unrecorded. Each reply should be read, reported, checked for 4xx/5xx failure, and answered with the next queued command until the session ends.

Today OnSend only acknowledges the send and waits for data, but nothing in this class reads the server's answer, consumes the queued `commands`, or tells the caller the exchange finished. The protocol is strictly one reply, then one command, so the driver belongs in a receive handler. That handler calls `socket.EndReceive`, decodes the bytes into `lastReply` and fires `DataReceivedCallback`. It then sends the head of `commands`, or fires `ClosedCallback` when the queue is empty, which is what happens after the reply to QUIT. For failures I treat a reply starting with "4" or "5" as an error. I keep only the first one in `lastError`, because later replies in a broken session are usually consequences of it.

Before the send, `extraInfo` is set to the command and `DataSentCallback` fires, so the UI can show what is going out. Exceptions go to `ErrorLogger.LogError` rather than escaping the async callback. I still need to check that OnSend, or whatever issues the first receive, re-arms `BeginReceive` with `OnReceive`. A test should drive a scripted server and pin down three things: commands go out in order, one per reply; the first 4xx/5xx reply is the one kept as the error; and Closed fires after the final reply.